In the package edit form (修改套餐), deleting an item with 删除项 and then saving does not actually drop it under Mono. The deleted line comes back after 保存, and a line added after the delete must also be saved. Deleting one selected item must stick.

Right now tsmi_Del_Click takes the first selected row and calls Rows.Remove on the grid. The grid is bound to the form's dt, and under Mono, Rows.Remove on a bound grid leaves dt as it was. Save works from dt, so the item we meant to delete survives and gets written back. The clean fix is to delete through the data source instead. I cast SelectedRows[0].DataBoundItem to DataRowView and call Delete, and the grid follows the binding on its own. Rebuilding the grid by hand, or removing from both grid and dt, would fight the binding. I keep the single-row behaviour, with the guard on SelectedRows.Count > 0, and still call RefreshRowCountLable.

One edge case: Delete marks the row as Deleted rather than removing it. Whatever btn_Update_Click does with dt probably needs a look, so it skips or handles that row properly. A test should load a package with two lines and select the 计次 line. It then deletes, adds a new 折扣 line to dt, saves, and asserts the stored ObjectIds are exactly shampoo and wax.